Several test classes each carry their own private copy of the same two waiting helpers: one that waits until an object on screen shows a given text, and one that waits until a given line appears in the server log. The account tests use yet another pair with a different timeout style. The copies already differ, and each new test file tends to grow another. I want one shared way, on the game session the tests already drive, to wait for on-screen text or a server log line, so every test waits and fails the same way.

Right now the shop tests, the card tests and the market tests each declare a static UntilText(GameSession, path, text). It loops up to 100 times, calling game.Wait(0.1f) until game.Has(path) is true and game.Text(path) equals the text, then asserts with Assert.Equal(text, game.Text(path)). The shop and card tests also declare WaitForServer(GameSession, line), which loops the same way over game.ServerLog().Contains(line) and then calls Assert.Contains. The account tests take a different route: an internal WaitFor with a condition delegate, a label, a 30-second wall-clock deadline and a TimeoutException, plus a Shows helper that does the Has-and-Text check.

The bodies are the same in every file that uses the UntilText/WaitForServer pattern, but the waiting policy is written out in each one. If the poll count or interval ever needs to change, or the failure message needs more detail, every copy has to be found and edited. The account helpers show the copies already drifting: they count real time, not steps of game time, and they throw a bare timeout with a label instead of an assertion that names the expected and actual text. Two tests waiting for the same tooltip can therefore fail in different ways with different messages.

The session already owns Until, Has, Text, Wait and ServerLog, so I will put the two waits on GameSession as instance methods: UntilText(path, text) and UntilLogged(line). That also fits the calling style, since game.Until(path) is what the tests already write. A general WaitFor that takes a delegate and lives on the session would be more flexible, but every call I am replacing is either "this path shows this text" or "the server log holds this line". Two narrow methods keep the call sites short and let each one produce a precise failure message. I will move the polling logic from the existing copies over as it stands. Whether the account tests' 30-second real-time limit is kept, or whether they move onto the same budget as everyone else, is something I need to decide deliberately. It should not happen by accident.

The edge cases are worth keeping. The text check needs the Has guard, because the tooltip or grid item often does not exist yet and Text on a missing path probably fails. It also needs to keep polling when the object exists but still shows old text, for example a price that has not yet changed from its previous value to the new one. At the end of the wait, a failure should report the text that was expected next to whatever is there. For the log wait, a line that shows up partway through must end the loop early. The final check should still state the missing line.

After that, the private copies come out of the shop, card and market test classes, and the account tests drop WaitFor and Shows. The account tests declare them internal, so another test class might still use them, and I need to search the project before deleting them. Each call site becomes game.UntilText(...) or game.UntilLogged(...) with the same path, text or line. The other assertions stay as they are, including the immediate Assert.Contains and DoesNotContain checks on ServerLog.

The existing tests are the main check. The coupon, lottery, deck-edit, market and register flows should all pass through the shared waits unchanged. It would also be worth a small test that shows the waits fail with a useful message when the text never appears and when the log line never arrives, so that the failure behaviour is fixed in one place.